After a Redução Z the PAF-ECF needs an XML file describing that reduction, and the system does not produce one. The file must carry the establishment's state registration, the PAF-ECF credentialing number, the ECF serial number and the reduction's counters and totals. It must also list the day's partial totalizers, each with its products or services, including quantities, discounts, surcharges, cancellations and net values. Without this file there is nothing to sign and send to the tax authority for the day, so the reduction cannot be reported as the PAF-ECF rules require.

The business class already has the pieces around this file. `obterNumeroCredenciamentoPAFECF` supplies the credentialing number, and another method rewrites the `NumeroCredenciamento` tag in an existing XML. `salvarArquivoXmlPAF` and `obterNomeArquivoXML_PAFECF` store PAF files by type, and `tratarEnvioArquivoPAF` signs and transmits pending files later. What is missing is the step that turns a `ReducaoZ` record and that day's sales into the reduction XML. I'll add a private static builder that takes the `ReducaoZ` and returns whatever the save returns.

The header is simple. It holds the `Ie` with digits only, `NumeroCredenciamento` and `NumeroFabricacao` from `rz.ECF.NumeroSerie`, plus the reference date, the emission timestamp, CRZ, COO, CRO, `VendaBrutaDiaria` and `GT`. COO width depends on the mode: 9 digits when `ControleECF.ECFConvenio0909` is set, otherwise 6. The "0" format pads but never truncates, so a counter that is too large overflows the width rather than being cut. Money goes out as integer cents, 14 digits for gross sales and 18 for GT. Multiplying by 100 and formatting with a zero-only custom format rounds the double, which absorbs values like 123455.99999.

For the totalizers I fetch the sales for the single day, passing the movement date as both start and end for this ECF's id. I merge all their items and group three levels deep. The first level is `TipoTributacao`. The ICMS codes 00, 10, 20 and 60 map to a "Produto" element and the ISSQN variants map to "Servico". Any other tax type is skipped entirely, with no totalizer and no lines. Inside each type I split by `PercentualImposto` only for ICMSCOD00 and ISSQN, since only those carry a rate in the totalizer name. Every other type collapses to key 0 and gets one totalizer. The totalizer name comes from `obterCodigoTributacaoFisco`, using the first item's ECF rate index, so items in a rate group must share that index. The third level groups by `CodigoFiscal` to produce one product line each.

Item state drives the sums, and the edge cases need care. The totalizer value counts only finalized items inside finalized sales. Per product, an item is cancelled if the item itself was cancelled or its sale was cancelled or deleted. Cancelled amounts go to `ValorCancelamento`. Items in any other state fall into neither bucket and are left out of every figure. The first item of a group supplies the description, unit and fiscal codes. For a product the GTIN is the first barcode flagged `PadraoGTIN`. Fuel has no barcode, so its GTIN stays empty. An empty NCM becomes "00" so the element is never blank. Items with neither a product nor a fuel record get no GTIN, CEST or NCM elements.

I build with `XElement`/`XDocument` and serialize without formatting. The file name must be computed after the document exists, because the name helper reads `NumeroFabricacao` and `DataReferencia` back from it. The file is saved as `ArquivoXMLPendente` and unsigned, so signing stays in the existing transmission path instead of being duplicated here. I'm also dropping the `WSTransmissaoNFCe` using. I still need to confirm that nothing else in the file resolves through it and that the caller wiring this in after the reduction compiles.

Tests should pin down several behaviours. COO is written at 9 versus 6 digits depending on the mode. Cents formatting must be right, including a float-noise value. ICMSCOD00 and ISSQN split by rate while other types get one totalizer each, and unlisted tax types produce nothing. Tests should also cover cancellation versus finalized sums, items in other states being excluded, the "00" NCM fallback, the GTIN choice, and fuel lines having an empty GTIN. Finally, a test should check that the saved entry is pending and carries the derived file name.